A quest step whose player reference is left unset breaks as soon as it becomes enabled. Enabling it reads the missing player's position, so the signal pitch never gets a valid reference distance. A step with no player assigned should locate the player itself and still drive the signal correctly.

Today OnEnable sets ReferenceDist from the squared distance between ThePlayer and the quest object. It assumes ThePlayer is already assigned. Start looks the player up by the "Player" tag. When a step is enabled before that has happened, or when ThePlayer was simply never set, OnEnable dereferences null. The pitch ratio then has no reference. I mirror Start's lookup in OnEnable: if ThePlayer is null, find it by tag. I only recompute ReferenceDist when a player is actually found. If none exists, the previous reference stays instead of throwing. I prefer this to reordering or calling Start, since OnEnable runs before Start. The zero-distance divide mentioned in the comment is a separate concern that I leave as it is.

The test should clear ThePlayer on the second step before the first step completes. It should then check that the step gets enabled and that the signal's pitch reads 1 right there. That pins down both the lookup and the fresh reference distance.